Update-service environments that come back without a licence make the launcher crash. The environment decorator reads the licence's company name without checking for a missing licence. The state-info service does the same when it builds the licence description. Environments with no licence should still get their default "Administration N" name. They should keep a null licence, and everything else should carry on normally.

Right now the decorator in Launcher.Core.Helpers names unnamed environments "Administration {index}". It then checks string.IsNullOrWhiteSpace(environment.License.CompanyName) to default the company name to "PelteTra". If the update service sends an environment with no License, that dereference throws. UpdateServiceStateInfoService has the same fault: it assigns env.License.CompanyName straight into LicenseDescription. I'll guard the decorator with a null check on License and leave the licence null rather than inventing one. Fabricating a LicenseDetails would make an unlicensed environment look licensed, so the null check is the better fix. In the mapping I'll use env.License?.CompanyName ?? "", so the description is an empty string rather than null, which probably suits downstream consumers better.

In the test project I'll add a fact that builds an EnvironmentsResponse holding two environments. One has no licence and the other has an empty LicenseDetails. After running UpdateServiceEnvironmentsDecorator.Decorate I'll assert four things: the first environment is "Administration 1" with a null licence, and the second is "Administration 2" with company name "PelteTra". That pins down both the no-throw case and the unchanged default naming.